The same averaged-liabilities figure is worked out in three places in the key-figure code, and each place names it differently. In this file it carries a very long name that starts with workingCapitalAverage and ends with UltimoShorttermLiabilitiesOtherThanProvisions. That reads as if it were a working-capital figure or an ultimo short-term-only figure, when it is neither. Elsewhere the same figure is called averageLongtermDebt or sumLiabilics, with count or timeCount. Please give this value and its counter one accurate name that is the same everywhere, so the key-figure logic can be read and compared easily. No numbers should change.

In the averaging block, the code starts a nullable long at zero and adds primo and ultimo long-term liabilities other than provisions, each with a counter increment. It then adds the ultimo and primo short-term liabilities, but bumps the counter for a short-term value only when the matching long-term value for that date is null. If the sum is non-zero and the counter is non-zero, it divides the sum by the counter. The result feeds three key figures: the net-debt accumulation next to report.Assets, the debt-interest accumulation next to report.FinancingCosts, and the gearing accumulation next to report.UltimoEquity.

The trouble is purely one of naming. Here the accumulator is called workingCapitalAverageEndDateUltimoShorttermLiabilitiesOtherThanProvisions. It has nothing to do with working capital and is not limited to ultimo short-term liabilities. Its counter has the same long name plus Count, which makes every line that uses it very long. The other two files compute the same thing under averageLongtermDebt/count and sumLiabilics/timeCount. The first of those is misleading, since short-term liabilities are included. The second is misspelled, and timeCount does not say what is being counted. Three names for one concept make it hard to see that the calculations agree.

I'll call the value averageLiabilities and the counter balanceDatesCount in all three places. The counter really counts balance dates, primo and ultimo, and does not count liability lines. That is why a short-term figure only adds to it when the long-term figure for the same date is missing. averageLiabilities is what the variable holds once the division has run. Before that it briefly holds a sum, but I'll accept that rather than introduce a second variable. I'll also tidy the division onto one line now that the names are short.

The code itself suggests another approach: pull this block into a shared helper, since it is duplicated in three files. I'm not doing that here. Consistent names are a low-risk first step and make a later extraction easy to check by eye. Moving the logic would mix structural change with renaming and make any numeric difference harder to trace.

Everything has to stay bit-for-bit identical. That covers the nullable long arithmetic and the integer division. It also covers the guard that skips division when the sum is zero, and the net-debt, debt-interest and gearing branches that reassign rather than accumulate when their count is 0. In this file the other uses are the assignments into netDebtEndDateLiabilitiesOtherThanProvisions, debtInterestEndDateLiabilitiesOtherThanProvisions and gearingAverageEndDateLongtermInterestBearingDebt, plus the two non-zero checks before the debt-interest and gearing blocks. In the other files, the uses are ds.NetDebt and ds.DebtInterest in one, and debt1/debt2 in the other. I need to rename every reference, and it's worth searching the project for any leftover old names, comments included.

A test should pin down that the outputs don't move. It should use reports with only long-term values, only short-term values, both, and a mix where one date has long-term and the other only short-term. In that mixed case the counter should be 2 and the value the summed liabilities divided by 2. It should also cover a report where every liability is null, so the value stays 0 and the net-debt, debt-interest and gearing accumulators behave as before. Comparing the computed key figures for a handful of real reports against earlier output would catch a missed reference.